There is no test today showing that changing a password actually takes effect at sign-in. After a user changes their password through the change-password form, the old password should be refused and the new one accepted at the login form. A test should prove that. The login check also seems able to accept a password that is no longer valid. A connection that was opened earlier and then reused can make a stale password look good. Signing in must reflect the current password, or a password change means little.

The administration tests sign in by building a frmLogin, showing it inside fcnRun, filling txtUserName and txtPassword, and pressing btnOK. Then they read rbAuthenticated and rsFullName. The same block of code appears in two places: in the temporary-password test and in fcnQuickSetupAndLogin. A change-password test needs to sign in twice more, once with the old password and once with the new. Copying the block a third and fourth time is the wrong move, so I'm pulling it into a shared function, fcnLogin(sUser, sPassword). It returns the form so callers can still assert on rbAuthenticated and rsFullName. Both existing uses switch to it, and their assertions don't change.

The new test starts from fcnQuickSetupAndLogin, which leaves a user signed in with PASSWORD. It then opens frmChangePassword, fills txtNewPassword and txtConfirmPassword with the same new value, and presses btnOK. It asserts three things: rbChanged is true, fcnLogin with PASSWORD is not authenticated, and fcnLogin with the new value is. The old-password check is the one that matters. If the change silently did nothing, both the old- and new-password assertions would catch it. If sign-in accepted anything, only the old-password assertion would catch it. I'm not filling in a current-password field on the change form, so I still need to check whether that form asks for one.

The real risk is on the library side. In NebulaClass, fcnCanConnect opens a SqlConnection from the connection string it is given. ADO.NET pools connections, and the pool key is the connection string. The first sign-in with PASSWORD leaves a pooled connection behind. A later attempt with the same string can take that already-open physical connection without the server checking the password again. So after the change, the old password would probably still "connect" and the test would fail for the wrong reason.

My fix is to turn pooling off for this one check by appending "Pooling=false; " to the string in fcnCanConnect, so every check is a fresh sign-in at the server. I prefer this to clearing the pools after a password change. A clear call would only help in the process that made the change, and it would depend on every password-changing path remembering to do it. Disabling pooling costs one extra real login per check, which is fine for a sign-in step. Appending to the string relies on the incoming string ending with a separator. I should check how callers build it, and whether a trailing "; " is already there, before trusting the concatenation.

The test pins down the behaviour a user cares about: after a successful change, only the new password signs in. It also pins down that the shared helper leaves the existing tests' results unchanged.